Across the WinForms code, the inherited DeviceDpi property is read as a bare name in some places. Everywhere it is read, it should be qualified with this, so readers see at once that it is the control's own DPI. It also keeps one consistent style across the codebase.

In the comparison dialog, the branch for rows with no PropertyKey and no PropertyTypeName builds the name cell with a TextWithIcon. It fetches the icon through iconList.GetImage, passing item.GetIconKey(), summaryFastGrid.DefaultRowHeight, the bare DeviceDpi and null. It resolves to the control's inherited property, so behaviour is fine. The issue is readability and consistency: an unqualified DeviceDpi beside other members can look like a local, a field or a static, and the project's other forms and controls write it both ways.

I'll qualify the reference as this.DeviceDpi here and in the related files: the tagged-values list, element browser, brainstorming, diagram control, scalers, exporting and the rest. I'm not introducing a shared helper, since each call already has the right control in hand. The rule also needs a look in the remaining unlisted files, to catch any stragglers. Behaviour is unchanged, so no new test is needed; the existing icon and scaling behaviour at different DPIs should still pass.